When a layout's sections, columns or rows are all given fixed sizes, the generated panels no longer respect them. The last row or column gets stretched over whatever space is left, so it looks taller or wider than configured, and controls anchored or docked in it drift or grow. Fixed-size rows and columns should keep exactly the sizes they were given, with any spare space left empty at the end.

The builder creates a TableLayoutPanel per level: the target holds section panels row by row, each section panel holds column panels side by side, and each column panel holds row panels, each laying its controls out in cells. Sizes come from RowStyle and ColumnStyle entries. When no style in a table is Percent, so every entry is Absolute or AutoSize, the TableLayoutPanel hands the leftover room to the last row or column. That is why the last fixed entry grows. I want to add one trailing empty row or column with a 100 percent style, but only when the table has styles and none of them is already Percent. It takes up the slack, and the fixed entries keep their laid-out sizes. If any Percent style exists, the percentages already absorb the space and I leave the table alone. A table with no styles is also left alone.

I apply the row form to the target and to each column panel, and the column form to each section panel and each row panel. Each call goes after the children are added, so the filler lands past every real cell and before the call to ResumeLayout. RowCount and ColumnCount each need to go up by one so the style has a matching cell. A test should build a layout made only of fixed sizes and check three things: the last real row keeps its height, a filler Percent style appears, and a layout that already has a Percent entry gains no extra row or column. Code elsewhere that counts rows or columns, or indexes into them, probably needs a look so it does not treat the filler as a real row or column.